The activity summaries for Amazon SimpleDB and EC2 format their text twice. The item name, domain or dataset is substituted first, and the result is then parsed again as a format string. A value that contains braces can garble the summary or throw. Each value should show exactly as entered.

In the GetAttributes summary, the code calls string.Format on the ActivitySDSimpleDBGetAttributes resource with itemname, domain and dataset. It then hands that finished string to args.Builder.AppendFormat as the format, with no arguments. Any brace that comes from user data is therefore read as format syntax. A lone "{" probably throws a FormatException. A "{0}" with no argument to fill it would also fail. The fix is to pass the resource text and the three values straight to AppendFormat, so the text is parsed once and the data is never parsed. I prefer this to escaping braces in each value, because escaping is fragile. The session clause right below already uses AppendFormat directly.

The same double formatting appears in the sibling SimpleDB and EC2 summaries. Those include the optional NextToken and ElasticIP clauses and the Device clause, and they need the same fix. A test should build a summary whose item name, domain or dataset contains "{" or "{0}" and check that the text comes out verbatim without throwing.